Initializing the prepaid payment device currently sends an Invoke-Control header chosen from the credit device's SecureDeviceId, even though the request body carries the prepaid device id. The prepaid initialization should use the prepaid device's own identity, so the header matches the device being initialized.

There are two initialization blocks. One formats xml_init with the credit device, the other with DataCapParams.PrePaid_SecureDeviceId. Both call CreatePost_M1_O2(xml, 0, null, "123456"). The comment on the credit call says this overload picks the Invoke-Control header from the credit SecureDeviceId even for the prepaid device. So the prepaid init sends a prepaid body under a credit header, which the processor probably rejects or misroutes. The fix is to pass the device id explicitly on the prepaid call by adding PrePaid_SecureDeviceId as a fifth argument. That keeps the existing four-argument path, and the credit call, untouched. I'd rather do that than change the overload's default, which other callers may rely on.

I still need to confirm a CreatePost_M1_O2 overload with that extra parameter exists and uses it for the Invoke-Control header. If it doesn't, I have to add it. The credit-path comment should lose its "even when initializing the prepaid device" clause, since that will no longer be true. A test should capture the headers of the prepaid init request and check that Invoke-Control comes from the prepaid id. It should also check that the credit init still uses the credit id and that no Netepay-Password header is sent.